Several popups and the tooltip scroll each carry their own copy of the same pooling logic. That logic hides every row in a list, then takes the first inactive row or clones the first one under the same parent, resets its scale and adds the clone to the list. PopupCardList, PopupCardAnimation, PopupQuest, PopupBook and TooltipScroll each have a slightly renamed copy. This duplication should be removed so that the behaviour lives in one place. Fixes and tweaks would then apply everywhere, and behaviour stays exactly the same.

Right now PopupCardList has a private nextCard property. It walks listCard and returns the first entry whose gameObject is not activeSelf. If every entry is active, it instantiates listCard[0], parents the copy under listCard[0]'s parent with worldPositionStays false, sets localScale to Vector3.one, appends it to listCard and returns it. Awake hides everything with a loop of SetActive(false). The same pair of snippets shows up as nextCard, nextQuest, nextBook and nextItem in the other pages and in TooltipScroll, differing only in names and element type.

I'll put two generic helpers on UIPage: HideItems over a list, and NextItem, which returns the pooled element. UIPage subclasses can call them unqualified. TooltipScroll is a plain MonoBehaviour, so it has to call them through the type name, and that means the helpers should be public static and constrained to Component so that gameObject, transform and GetComponent<T> are available. I prefer this to a standalone utility class because every caller except TooltipScroll already derives from UIPage. In PopupCardList, Awake calls HideItems(listCard), and both Init overloads call NextItem(listCard) where they used nextCard. The other pages switch the same way, including the end of PopupCardAnimation's RemoveCardAni.

The edge cases must behave as before. The search returns the first inactive element in index order. A clone is appended to the same list, so later calls find it. The first element is the template and must exist, since an empty list would fail on [0] as it did before. Hiding does not destroy clones, so pools only grow. A test should check three things. First, after HideItems, consecutive NextItem calls reuse the existing entries in order. Second, once all entries are active, a clone is created under the same parent with unit scale and added to the list. Third, the new clone is then returned again after a hide. Nothing in the helper activates the returned item, so the Init methods on the item are probably what turn it on. I still need to check that before relying on it.